When the fly animation is cancelled or fails partway, the control can stay at the raised draw order with its position animator still running. The existing comment promises cleanup "even on cancellation", but that does not hold when the state machine event throws. The animator should always be disposed and the draw order always restored.

Right now the method builds a position animator on `controlNode.TransformModel.PositionX`, awaits `controlNode.PostStateMachineEventAsync(flyState, cancellationToken)`, and only then calls `animator.Dispose()` and sets `DrawOrder = savedDrawOrder`. The comment says these two steps run even on cancellation. That is only true if the await returns normally when the token fires. If `PostStateMachineEventAsync` throws, for example an `OperationCanceledException` or any other failure, both steps are skipped. The animator then keeps writing `PositionX` and the node stays above its neighbours.

I am moving the dispose and the restore into a finally block around the await, so they run on every exit path. I considered catching `OperationCanceledException` only, but that would swallow cancellation and still miss other exceptions. A finally block keeps exceptions propagating unchanged. The `IsCancellationRequested` check after the block, which skips the reset to default and the position restore, stays as it is. Tests should cancel mid-flight and also make the event throw, then assert that `DrawOrder` equals the saved value and that the animator no longer moves the node.